Loading the channel list again adds the full bouquet list to the satellite/bouquet list a second time, so entries repeat and the user's current selection is lost. Each reload should leave one copy of every bouquet in the list and keep the user's choice, while the channel data is still refreshed.

Right now, every pass through this load routine splits sBouquets on commas and calls lbSateliti.Items.Add for each entry, without first checking what the list already holds. On the first load that is correct. On any later load the same names are appended after the old ones, so the list doubles. The comment says list item i has to match ds.Tables(i), and lbSateliti_SelectedIndexChanged relies on that. Once duplicates exist, an index in the second half has no matching table, and the user's previous selection no longer points to something meaningful.

I could clear lbSateliti before adding, but that throws away the selection the user wants to keep. Instead I fill the list only while it is empty, and let ds be rebuilt on every load. I'll update the comment to say so. The catch is that this assumes the bouquet set does not change between loads. If it does, the list no longer lines up with the tables; probably acceptable here, but worth noting. A test should load twice and then check that the item count equals aBouquets.Length, that the selected index is unchanged, and that selecting an item still maps to the right table.